Every view model that calls the server checks the response status against its own enum. Depending on the file this is Enums.ServerResponseStatus.Ok, ServerResponseStatus.OK, ServerResponseStatus.Success, Enums.SocialWallStatus.Success, ServerManager.Status.OK or ResponseStatus.OK. This is confusing, error-prone, and makes it hard to tell whether a request succeeded. All server calls should report status through one shared status type with one success value, and every caller should check it the same way.

In this post-detail view model, four calls check their status against Enums.ServerResponseStatus.Ok: fetching the user's element, posting a comment, and the two comment fetches (after posting and on navigation). Sibling view models compare against several other enums and member names, so each ServerManager method probably returns its own status type. The shared status enum, ServerStatus with an OK member, lives in FENNORIX.Misc. I switch these comparisons to ServerStatus.OK and add a using for FENNORIX.Misc. The branches keep their current behaviour: the alert with AppResources.genericNetworkError, clearing NewCommentText, and assigning Comments and Post.Comments from the response. I considered aliasing the old enums to the new one, but that would keep the clutter, so I replace them outright.

The changed comparisons only compile if ServerManager.GetElementOfUser, PostCommentAsync and GetCommentsForPostAsync, and the other manager methods, all return ServerStatus. Those response wrappers and the old enums need a look and should probably be removed once no caller uses them. Every view model must move together, including the ones that checked Success rather than OK. For those, I need to confirm the server layer maps real success to ServerStatus.OK and not to some other member. A test should pin down that each manager method gives ServerStatus.OK on a successful response and a non-OK value on a network failure, so the comment-refresh and error-alert paths still fire.